FrmEntry won't compile because the Woosim printer functions in Porti_IrDA.dll (InitPrinter, ControlCommand, SaveSpool, PrintSpool, ClosePrinter) are declared twice, in two of its partial files. They should be declared once, so that both Woosim print routines build and print.

Right now one partial file of FrmEntry declares the five Porti_IrDA.dll entry points with `Declare Function`. Another partial file of the same class declares them again as `Shared` `DllImport` functions with the same signatures. Because both files belong to the one class, the compiler sees duplicate members. Woosim_Print and Woosim_PrintBig each call into these functions. I could keep one set inside FrmEntry and delete the other. But the DLL wrapper isn't tied to either print routine, and other forms may want the same printer. So I'll drop both sets from FrmEntry and keep a single declaration in a shared module. I still need to check that the calls in both routines resolve to that declaration without qualification.

The two forms may not marshal strings the same way. A plain VB `Declare` is ANSI by default, while `DllImport` without a CharSet may not be. SaveSpool and InitPrinter take strings, so the kept declaration should state the string marshaling the DLL actually expects, the way PrinterPrint now states LPStr. To test, the project has to compile. After that, printing a receipt from each routine should come out with Korean text intact.